Event handlers that read the event context's parameter payload each cast it to an object array before indexing, and some comparisons carry needless integer casts such as `(int)0`. This clutters the handlers and hides what the payload really is. The payload should be indexable as an array without casts at every use, so handlers read more clearly and mistakes at call sites become less likely.

Today the handlers in this file (the add-to-home path, which reads a mode map from element 0 and an AddToHomeFrom from element 1, and OnRemoveFromHome, which reads a child ID from element 0) all write `((object[])context.param)[i]`. The cast exists only because `param` is probably declared loosely, as a plain object. Once the context's `param` is declared as an object array, those casts are redundant and can go, leaving `context.param[0]` and `context.param[1]` with the same element-level casts and `as` checks as before. I prefer tightening the declaration over adding a helper accessor, because the type then documents the contract and the compiler checks it.

Element 0 still goes through `as Dictionary<...>`, so a different type there still skips the additions, and CheckToRemoveLiveTV still runs. Element 1 is still read only in one non-Instant branch. The same cleanup applies in the source manager's OnSourceChangeEvent, and while I'm there I'll drop the pointless `(int)0` in the MbrActivityIndex checks. Every place that builds a context has to pass an object array, and every other reader of `param` still needs a look. A test should confirm that hotplug additions still get HOTPLUG_POSTFIX, other origins pass null, and removal uses the given child ID.